Restoring highlights and bookmarks from a file that is not a real backup (for example a stray notes.xml containing plain text) is reported as a successful restore. The user sees "restored" in the sync log, but nothing was restored and the lists end up empty. That is misleading and could make someone think their data is safe. A file whose content cannot be read as a backup should be reported as not restored, with an error in the log. Separately, loading from OneDrive leaves a temporary file behind whenever the load fails or returns early. That file should be cleaned up however the load ends.

Today LoadFromFilePathAsync returns false only when opening the file throws. Once the stream is open, it calls LoadFromStream and returns true unconditionally. LoadFromStream is void. It resets the lists, tries to deserialize, and when anything fails it catches the exception, logs it and carries on. So a garbage file gives empty lists and a true result, and the caller probably reports "restored". The cause is that the failure never leaves LoadFromStream.

I'll make LoadFromStream return bool: true after the entries are assigned, false from its catch. LoadFromFilePathAsync then returns that value directly. I'm keeping the logging inside LoadFromStream and not letting it throw, because the doc comment promises that it logs its own errors without throwing. Rethrowing would also route the error through the outer catch and log it a second time. The doc comment needs updating to say that false also means the content is not a backup. The lists are still reset first, so a failed read still leaves them empty, which stays correct. Any other caller of LoadFromStream needs a look, though the OneDrive path probably goes through a temp file and the same helper.

For OneDrive, GetTempFileName is called inside the try, and the file is only deleted on the success path. An exception, a cancellation return or a download failure leaves it on disk. I'll move the tempPath declaration above the try so a finally block can see it, and delete it there with FredaModel.FileDeleteIfExists. If a success-path delete already exists, it becomes redundant, but FileDeleteIfExists tolerates the file already being gone.

For the test, after a legitimate legacy restore has logged "restored", I'll write "not a backup" into notes.xml, point the backup file setting at it and trigger a legacy restore. Then I'll wait for a new log line and assert that its level is "ERROR". I'll compare against the count of log lines taken beforehand, so the earlier successful entry can't satisfy the wait.